The portal sync code has a local boolean named `privateOnes`, which reads like a collection and hides that it means "this portal is private to someone else". Give it a name that says so. This is part of a naming cleanup across the project, and behaviour must not change.

In the portal update routine, `privateOnes` holds a single flag. It is true when the portal is installed, its creator is set, there is a local player, the creator differs from that player, and the zdo's SharedKey int is 0. The flag is compared against `record.PortalPrivate` to decide whether anything changed, and it is written back into that field. The plural, odd name makes the early-return condition harder to read. I am renaming it to `isPrivate`, which pairs naturally with `PortalPrivate`. I am not renaming the record field, because that would reach into other code and maybe saved data.

It is a pure local rename, so I change all three uses together: the declaration, the comparison, and the assignment. The logic stays exactly as it is, including the zero-creator and zero-local cases. The same pass renames `pair` to `portal`, `probing` to `unnamed`, and `Checked` to `Scannable` elsewhere. The existing tests should still pass unchanged. The useful check is that an unchanged portal still returns false and a change in privacy still returns true.